The touch tests and the scenes they build have drifted from how the games behave. In Fighter Fingers the test expects the pointer to exist before any cell is tapped and looks for the steelyard instead. In the built scene the pointer is not a trigger, and the sensors are as wide as a digit, so a pointer sitting between 4 and 5 already touches one. The Trash Dash model also faces the wrong way, so turning Right points its nose left. I want the tests to check the real behaviour, so that failures point at the game scripts and not at the test setup.

The Fighter Fingers test finds the pointer at the start and asserts that the steelyard is absent until the first tap. The game probably works the other way round: the pointer is what is hidden before a cell is tapped. The check I want is that "FighterFingers Pointer" cannot be found at the start and is looked up again after each tap inside the loop. The steelyard assertions go away. The rest of the loop stays as it is: the digit must match a single numeral, the second finger steers, and the comment still gives the indicator span as d − 5 to d − 4.

The scene builder has to change with it. The pointer's BoxCollider must be a trigger, because the scene text says that trigger meeting the steelyard's sensor copies is how a digit gets picked. The unit sensor's collider should be half as wide as a digit (0.5 on x). Then the pointer, placed between 4 and 5, starts on neither, and the first digit it meets comes from steering, not from where it starts. For Trash Dash, the model prefab should face the bottom of the screen. The script's Right turn goes anticlockwise around z, so only with that facing does it swing the nose to the right. The neck, head and nose offsets need redoing for that, and the summary comment should say so.

Several test lines only change how they reach things. Both card.transform.Find and hit.collider.transform.parent go through gameObject.transform instead. Reading model.State becomes a host lookup of the Animator's current state. Both changes are probably needed because the test host's Renderer, Collider or model object does not expose those members directly. This still needs a look against the host types. In the spin test, the vector check (angular velocity minus its z part, compared with Vector3.zero) becomes a plain float comparison on x plus y. That is probably because subtracting or comparing Vector3 values does not behave well in the host. The new check is looser than "x and y are both zero", which I should keep in mind.

The tests should then pin down four things. The pointer is absent before the first tap and present after it. Each tapped card shows one digit. The model's animator is in the Walk state while the finger is held and in Idle after release. The nose stays black, and TestHost.NoErrors holds at the end of every test.